In the guest factory, the local names for the guest's child transforms (OpenGirlTransform, OpenGirl) suggest one specific character model, yet every customer model goes through this code. Rename them to describe their role, so the code reads correctly for any guest and stays easy to maintain.

Right now the factory takes the first child of the instantiated guest object and scales it to 56 by 56. It then takes that child's first child and pulls the GuestAnimatorManager from it, enables it and points it back at the guest. The variables are called OpenGirlTransform and OpenGirl, which ties them to one character. But GameManager passes a randomly picked customerModel.Resource into createGuest, so the same path serves every customer model. I'll rename them bodyTransform and animatorTransform, matching the clarifying renames I'm making across GameManager, Guest, GoodItem, SettingManager and SaveDataManager.

This is a pure rename. The child indices, the scale values, the component lookup and the order of assignments all stay the same, so behavior cannot change. I'm deliberately not adding null checks or looking children up by name, because that would be a real behavior change and not part of this cleanup. The only check needed is that the project still compiles and that guests still spawn animated at the same scale.